When a run ends in a crash, the "150 km/h or more for 20 seconds" achievement progress can still be reported, because the timer keeps counting after the run is over. It should count only while the run is still being scored.

In Scores, the block that adds Time.deltaTime to speedOver150time checks only isSpeedOver150. It does not check whether scoring has stopped. After a crash the car's recorded speed probably stays above the threshold while the results screen comes up. So a player who held 150 for 19.5 seconds and then crashed would pass 20 seconds and get progress 5 reported after the game was already over. The simplest fix is to also require !stopScore before accumulating. That matches how stopScore presumably guards the other scoring. Resetting the timer on crash would also work, but it would spread the logic further.

For the test, I extend the existing 20-second test. First it starts a run in car 0 at carSpeed 42 and holds gas for 19.5 seconds. Then it places the car into a crash and runs 2 seconds. It checks that RESULTS appears and that "achievement 5" is not in the log. After that, the original scenario runs unchanged, so the normal case still reports.